Every time the asset loader manager is enabled, it adds another listener for the background-music on/off setting, and none of them is ever removed. After a few enable/disable cycles, toggling music runs the handler several times, and it keeps running even while the component is disabled. Only one active listener should exist, and only while the component is enabled.

In OnEnable, AssetLoaderManager subscribes to OnPlaySound and also subscribes to BGM.musicOn. The handler looks up an AudioSource with FindObjectOfType and reacts to the setting. OnDisable unsubscribes OnPlaySound but does nothing about the musicOn subscription, and the existing comment already admits it is never disposed. So each enable piles up one more handler, and handlers that outlive a disable still fire. I'll keep the IDisposable returned by Subscribe in a field and dispose it in OnDisable, matching how OnPlaySound is paired. An alternative is a lifetime helper such as AddTo, but an explicit field mirrors the existing enable/disable pairing and keeps the lifetime obvious.

Edge case: OnDisable assumes OnEnable ran, which Unity guarantees for enabled components, so the field should be set. A null-conditional dispose would be slightly more defensive. The comment needs updating to say the subscription is disposed in OnDisable. A test should toggle the component enabled and disabled several times, flip musicOn, and check the handler runs exactly once while enabled and not at all while disabled.